When entities are recorded for a component that already has several body dictionaries, an entity whose body is not in the first dictionary gets a duplicate body entry instead of joining its existing body. An entity can also be matched more than once. Each entity should land in exactly one existing body, and a new body should be created only when none matches.

In the else branch, the loop over this[componentId] decides on the first GeomBodyDictionary it sees. If that dictionary holds bodyId, the entity is added there. If not, the else arm at once appends a new GeomBodyDictionary and breaks, so later dictionaries that may hold bodyId are never checked. That creates duplicate bodies. There is a second gap: if the list is empty, the loop never runs and the entity is silently dropped. I'll track a found flag inside the loop and append the new dictionary only after the loop, when nothing matched. That covers both the "not in the first one" case and the empty list.

Earlier in the method there is a similar nested search. The inner break sets matched, but the outer loop keeps going. It probably scans, and may add into, further candidates. Breaking the outer loop when matched makes the first match final, consistent with the new branch.

A test should use a component with two body dictionaries where bodyId sits in the second. It should assert that the entity lands there and that no third dictionary appears. A second test should give a component with an empty list and assert that one dictionary is created.